Constructing the dock control fails: its constructor calls Show(), which starts a storyboard, but the storyboard fields are never filled from the control's template, so the call hits a null. Dragging and hover effects also do nothing, because the pointer events never reach their handlers. The icon path is built through a XAML-loading helper name that does not match the shared loader the other controls use. The control should build, show itself, auto-hide, highlight on hover, drag and render its icon.

Today the constructor sets the background and alignment, then calls Show(), and an existing comment warns that the fields Show() depends on must be assigned first or it fails on null. As far as I can tell, nothing fills root, iconBorder or the three storyboards from the template. The handlers OnMouseEnter, OnMouseLeave, DockControlMouseDown/Up/Move and DockControlLostMouseCapture exist but are probably never attached. The icon code calls IconFactory.Load, while the shared IconFactory exposes LoadXaml overloads, one of which takes a format string and arguments and formats with the invariant culture.

I want to resolve the template parts in an OnApplyTemplate override and not look them up lazily in Show(). The template holds a Grid named "panel" whose resources carry the storyboards "None" (shown), "Good" (auto-hidden) and "Hover", plus a Border "iconBorder". The comment next to Show() will say that the base constructor has already applied the template. Other controls pass a template name to their base constructor, and a loader for embedded templates exists, so this is probably true. I still need to confirm that the base really applies the template synchronously before the derived constructor body runs. I'm also wiring the pointer events inside OnApplyTemplate. To keep handlers from being attached twice if the template is applied again, I'm guarding on root being non-null and throwing InvalidOperationException, not silently re-wiring. Any other IconFactory.Load callers in the project still need a look.

A test should construct the control and check that it does not throw, that the three storyboards and iconBorder are non-null, and that Show() runs. It should also check that a pointer press and move raise Dragging once. Applying the template a second time should throw, and the icon path should load from the formatted markup, including when iconData is empty.